The particle report calculation always walks every particle in the collection. There's no way to process just a slice of it, so paging or batching large datasets isn't possible. The report should respect a requested skip count and a maximum number of particles, covering only that window.

At present the Parallel.ForEach iterates over _allParticles.Particles in full. It is limited only by Threads. It records every particle it reaches, including ones with no minerals, and feeds the shared histograms. The method probably already has particlesToSkip and maxParticles available, either as parameters or fields, so I should confirm those names are in scope. The loop simply ignores them. The smallest fix is to apply Skip(particlesToSkip).Take(maxParticles) to the source before it reaches Parallel.ForEach. That keeps the partitioning, the histogram sharing and the counter reset of _particlesProcessedForReport as they are. I prefer this over checking indices inside the body. An index check would still enumerate and dispatch every particle, and under parallelism it gives no clean ordering.

Because the window is taken from the enumeration order, Particles needs a stable order for paging to make sense. I still need to check that. I should also check what callers pass when they want everything, because Take with zero would produce an empty report. A skip larger than the count should also yield an empty report. A test should pin down three things: the window size stays within maxParticles, the first particlesToSkip particles never appear in the report, and the processed counter matches the number of particles in the window.